The test helper that builds a packed-ship item accepts an optional prefab name that no test sets to anything other than the karve default. This suggests the helper supports other ship types when it does not. Make it always build the packed karve, so test code says plainly what it does.

The static Game helper class has a Packed method that takes a prefab string defaulting to "PortableShips_PackedKarve" and passes it to Item. Item creates an ItemData whose m_dropPrefab is a new GameObject with that name. The parameter is probably never given any other value. If so, it is dead flexibility that makes readers wonder which other packed prefabs the tests cover. I would rather drop it entirely than keep it with the same default. If another packed ship type is ever needed, a test can call Item directly with that name or get its own named helper.

The main risk is a call site that passes an argument to Packed. That would stop compiling, so I need to search the test project for every call with arguments. Any I find should switch to Item with the explicit name. Nothing about the item changes. Existing tests that check a packed karve's prefab name should keep passing as they are.